When a wine sale record is moved to a different wine, or deleted, only the wine it currently points to gets its stock figures refreshed in DynamoDB. The wine it used to point to keeps stale figures and still counts the sale. Both wines should show correct stock after the save. The same should hold for the stock-import record, which links to a wine the same way.

Today the save hook in QuanLyBanRuou calls TenRuou.CapNhatTonKhoLenDynamoDB() on the wine the sale points to after the save. Nothing remembers the wine the sale was attached to before. So if a user moves a sale from one wine to another, the new wine drops by one bottle, but the old wine's total in DynamoDB never rises again. On deletion the association is probably cleared before the save hook runs, so the old wine is lost the same way.

I'll keep a private tenRuouTruoc field. The TenRuou setter fills it only when it is still null, so several edits before one save still keep the first value seen. After the save, if that value is set and differs from the current TenRuou, I refresh it too, then clear the field. Setting the wine back to the same one adds no extra push. A new record's first assignment from null stores nothing. A later reassignment in the same session may refresh a wine that was never saved against, but that only recomputes its figures and does no harm. NhapKhoRuou needs the same fix. A test should create a sale on one wine and commit, expecting tonkhoquan to go from 5 to 4. It should then move the sale to a second wine and commit again, expecting the first wine back at 5 and the second at -1.